When the player hits an enemy, nothing on the HUD shows that target's remaining health. Players can't tell how close a zombie is to dying. Hitting a target should show its health bar with a current/max text readout, and the bar should disappear once the target dies.

The HUD builder already makes a hidden CHealthSlider named "HealthSlider" under the hud, with a Slider child whose maxValue is 100. It only wires the "slider" field. It has no text child, and nothing keeps a reference to it, so the damage path can't reach it. The enemy hit code applies damage and returns early while Health is above zero. It never touches any HUD.

I'll add a "text" Text child next to the slider, chained through Set. The result goes into a new targetHealthSlider field on the player, so the enemy's damage handling can find the bar through pDamageInfo.source.owner. I'll null-check both the source and the owner, because some damage probably has no player behind it. On each hit the code calls ShowSlider with the damage handler. On the killing hit it calls HideSlider before marking the target dead. The zombie test should pin down that after one sword swing the screen shows "HealthSlider/text: 20 / 40". After the killing swing, the bar's gameObject should be inactive.